Deck building and place handling borrow constants that mean something else. The number of ranks per suit is taken from a build-rule value (GLOS_DOWN_SAME_COLOUR), and the foundation and deck places are identified by build-rule or layout values (GLOS_UP_ALTERNATE_COLOUR, GLOS_WASTE_AND_DECK) instead of place codes. If any of those rule values changes, decks get the wrong number of cards, and foundation or deck taps map to the wrong pile. Each suit should always get thirteen ranks, and foundations and the deck should be identified only by their own place codes.

Right now every deck-building loop in this class runs i3 from 1 up to GLOS_DOWN_SAME_COLOUR and calls SetSuitAndRank for each value. The nearby comment says the deck is built as 13-card blocks, so that constant is probably meant to equal 13. Its name, though, describes a build rule: descending in the same colour. The same kind of mix-up shows up in place handling. GetGroupSetFromPlace, the group lookup switch, the tap-selection code and the auto-move-to-foundation path all treat GLOS_UP_ALTERNATE_COLOUR as the first foundation place and GLOS_WASTE_AND_DECK as the deck place. Next to them, GP_WASTE, GP_TABLEAU and GP_CELL are real place codes.

The cause is that values from the rule or option space are being used as place codes and as a card count. The code only works while those numbers happen to line up. If someone renumbers the rule constants, the decks get the wrong length and the deckcnum indexing goes wrong. Place ranges would also start overlapping tableau or cell ranges. The comment in GetGroupSetFromPlace already warns that foundations win if the range overlaps another, and that warning only makes sense because the base value was never a real place code.

For the rank loops I am going to write the literal 13, not look for another named constant. Thirteen ranks per suit is a fixed fact of a standard deck, and the comment already speaks of 13-card blocks. A new constant would also need a definition somewhere else. For places I will use GP_FOUNDATION and GP_DECK, which match the naming of GP_WASTE and GP_TABLEAU. I still need to confirm that both are defined with the other GP_ codes and have values that don't collide with the tableau, fan, reserve and cell ranges. I could instead just rename the GLOS_ constants, but that would break whatever code uses them legitimately as rules.

Every use has to move together. That covers the range checks and the returned group set in GetGroupSetFromPlace, the case labels in the group lookup, and the fouFrom offset calculation. It also covers the guard that rejects places which are not deck or waste, and the deck branch that always takes the top card. The StdSelectionPickup and StdSelectionDrop calls that pass the group-set argument change as well, along with the SelectedPlace assignment in the auto-move loop and the branch that picks the deck-to-foundation animation. If any one of them is missed, a pickup is tagged with one code and compared against another. I will rewrite the overlap comment so it talks about the foundation range without naming the old constant.

Edge cases: deck building covers the single-suit, two-suit, four-suit and multi-deck variants, and every one of them should still produce 52 cards per deck in the same order. A foundation place must map to group set GP_FOUNDATION and to the right index for every foundation from 0 up to NumGroups minus one. The place just past the last foundation must not be treated as a foundation. The deck place must still reject a group number above zero, and an empty deck or waste must still give -1 and stop further checks.

A test should build each deck variant and check the card count and the suit and rank sequence. It should also map the first and last foundation places and the deck place through GetGroupSetFromPlace and the group lookup. Finally, it should run an auto-move to a foundation from the deck and from another foundation and confirm that the foundation card count goes up.